Long text columns in our table definitions, such as changedetail, memo, rmtext, selectstring and the blob/XML data columns, are declared with the VarChar data type. They should all be declared as String, the type meant for large text, so the schema is described consistently across the project.

In this file the changedetail column is defined as DataType.VarChar with a length of 2147483647. Its neighbours use Char for bounded names and Int for codes. The same VarChar-for-long-text pattern shows up in other table definitions: memo with the same huge length, selectstring, configxml, hl7v3data and obblobdata at 64000, and rmtext at 2000. Those columns hold free text, so they should use DataType.String. I'm changing only the data type. The length, Property name, primary and identity flags, and MaxNumKey stay as they are, and the Char columns are left alone. I don't use a bare Text-style type, because the length argument still has to go through the three-argument constructor.

The harder part is making sure no VarChar column is missed in files I'm not editing here, so I need a project-wide search. I also need to check how String with a length this large maps to the database type and how values are read back. A test should check that the changedetail definition reports String with length 2147483647, and that a long value round-trips without being truncated.